The inbox test, and the medal-popup test beside it, reach the stats bar by calling the view controller's startStats directly. That skips how a player actually gets there. The tests should open the stats bar through the normal play flow, starting from a player past the tutorial, so they exercise real navigation.

The inbox test starts from Play.home(). It opens the mail popup, checks the welcome gift and the tabs, and dismisses it. It then finds the ViewController object and calls startStats() to bring up the stats bar before clicking PlayerStatInbox. That call goes around the UI, so the test proves the inbox works from the stats bar but not that a player can reach the stats bar. HomeTests does the same for the medal popup, so I am changing both the same way.

The fix is to click button_play, as a user would. That button probably only leads to the stats screen once the tutorial is done, so the fixture moves from Play.home() to Play.pastTutorial(). I still need to check that the mail button, the "Welcome gift: 2 mana." text and the "2" collect count look the same from that fixture. I keep the one-second wait after the click because the transition still needs time.